Exercise classes built on the generic stopwatch reach their question model through an accessor called Owner(), and they assign it through a call named Model(...). The getter's name says nothing about what it returns. The setter's name clashes with other Model(...) calls on the same exercises that do something different. As a result, code that reads and writes the question content, its options or its tween settings is hard to follow. The accessor pair should be named for what it is, consistently in every exercise, with behaviour unchanged.

Today each exercise casts itself to Stopwatch<QuizContent> or Stopwatch<TweenSettings> and calls Owner() to get the current model. It then clears its Content(), writes the prompt text through the ContentItem cast, and passes Content() to RandomUtil.FillIntOptions. The constructors install the model with this.Model(new QuizContent()). One exercise also calls this.Model(global::Game.ExerciseBase.Model(level)), which is a separate overload unrelated to the stopwatch model. The same name therefore means two different things in one method, and Owner() reads as if it returned a parent object rather than the quiz content.

I'm renaming the stopwatch pair so that the setter becomes SetModel and the getter becomes Model(). I'm keeping it a getter/setter pair rather than turning it into a property, because the call sites already use method syntax everywhere. I'm leaving the ExerciseBase-level Model(...) call untouched, since it is a different member. Choice groups still reach their own collection through ((ChoiceGroup)this).Owner(), and that is a different owner, so it stays as it is. Once the setter is out of the way, the parameterless Model() getter cannot be mistaken for the ExerciseBase overload, but I still need to check overload resolution wherever both are in scope.

Every caller has to move in the same change: this addition exercise, the division quiz, the ten-split exercise, the fraction-pair exercise, and probably several more. A leftover Owner() on a stopwatch cast should fail to compile, which is the main safety net. Tests should confirm that SetValue still clears the options, writes the prompt, and fills between three and four options (Next(3, 5)) with the correct answer among them.